Two boss behaviors misbehave. After Cowbo Largo spawns a barrel, kicking it does nothing because the barrel reference is lost. The brute's zoom can leave the camera stuck just short of size 18, with time still slowed. Both should work, and tests should cover them.

In CowboLargoBehavior, SpawnBarrel instantiates the barrel, sets its animator, launches it with AddForce, and then sets the barrel field to null. KickBarrel probably relies on that field, so the kick never reaches the thrown barrel. The fix is to keep the reference. The comment saying the field is cleared also has to go. In BruteBehavior, the return loop runs until orthographicSize equals exactly 18, but it Lerps toward 18 using Time.deltaTime * 20. That can stall a hair short of the target, so the loop never ends and timeScale never gets back to 1. An earlier loop already snaps the value when it is within 0.01. I'll apply the same snap here and restore position, rotation and Time.timeScale at that point. Loosening the while condition instead would still leave the camera slightly off 18.

The troop test should cover both. For the barrel, it sets barrelSpot and a Barrel prefab with an Animator and a Rigidbody2D, calls SpawnBarrel, records the velocity, calls KickBarrel, and asserts the velocity has changed. For the zoom, it adds TouchControlCamera to the main camera, sets the brute's speed to 0, and sends Zoom. After Host.Run(5) it asserts timeScale is 1, orthographicSize is exactly 18, and there are no errors.